Several shared offline helpers now live under the Sila name: the offline desk (machine hash, store lookup), the second-copy queue, and the branch reconcile phrase helper. Nothing in the project defines the old Velrato names for these any more. VelratoBranchMachineStore still calls them by the old names, so it no longer builds against them. Its behaviour should not change. It should only reference the renamed classes, in line with the other offline files being moved over. Where the class itself and the rest of its logic are named should stay as they are.

VelratoBranchMachineStore leans on three outside helpers. It uses the offline desk's MachineHash when it checks for a provisioned store and when it opens one. It uses the second-copy queue in many places: CopyNow, Enqueue, Pending, UnreportedFailures, BreakerOpen and TakeAsyncFailures. It also uses the reconcile helper's DocumentsPhrase to build the Arabic recovery message. All of these are still reached through the Velrato-prefixed names. Those classes are now named SilaOfflineDesk, SilaOfflineSecondCopy and SilaBranchReconcile, and the sibling files (the offline store, the reference session, the offline shell) are being moved to the same names. Because the Velrato names for these helpers no longer exist, this file has to follow.

I am only retargeting references, one for one. I could add shims or aliases under the old names that forward to the new classes. That would keep two names alive for the same thing and hide which one is real, so I won't. The class name VelratoBranchMachineStore stays as it is. So do the other Velrato types the sibling files still use, such as VelratoOfflineCanonicalJson and VelratoOfflineStore.DefaultRoot. Renaming those is a separate question.

I need to keep every condition exactly as it is, because several decisions depend on the queue's state. In the fast path of the mirror check, the five-document tail comparison looks only at the local mirror while BreakerOpen is true. On that same flag the target list is cut down to mirrors(0). CatchUpMirror returns False for a remote mirror while the breaker is open. When Enqueue refuses a copy, clean is set to False and the loop stops. The stamp wipe runs when Pending is true or UnreportedFailures is above zero. TakeAsyncFailures consumes the count, so each call site must still call it exactly once. That holds in the mirror pass, where it marks mirrorsClean False, and in NoteMirrorHealth, where it is added to failures. If I moved or doubled a call there, failures could be lost or counted twice.

I also have to make sure the new names really expose the same members with the same signatures. MachineHash must still return a string, with empty meaning no machine. Enqueue must still return a Boolean. DocumentsPhrase must still take an integer count. The sibling files already call SilaOfflineDesk.CheckLicence, HasProvisionedStore, TryOpenStore and CurrentCompanyKey, and SilaOfflineSecondCopy.CopyNow and Enqueue, which gives me some confidence. Still, the members only this file uses need a look: MachineHash, BreakerOpen, Pending, UnreportedFailures, TakeAsyncFailures and DocumentsPhrase. I should also search the rest of the project for any leftover Velrato references to these three classes, for example in tests or other callers, since those would break the same way.

The two empty-value guards have to stay. If MachineHash is empty, HasProvisionedStore still returns False and the open path still sets the reason to "machine". The Arabic message texts stay exactly as they are, and when documents is zero the fallback line is still used.

For tests, building the project is the main check. On top of that, the existing tests around the mirror pass should still pass without edits. They should pin down four things: the breaker-open path limits the work to the local mirror, a refused enqueue marks the catch-up as not clean, queued async failures make NoteMirrorHealth write the failing note, and the recovery note gives the phrase with the document count. If the tests refer to the old helper names, they need the same renaming.